The code that fills the file list is hard to read. It calls ToString() on values that are already strings, such as the folder browser's SelectedPath and the file names returned by Directory.GetFiles. The loop variables in the folder-scanning and drop-handling code have unclear names like str2 and str3. I want this code tidied so a reader can see at a glance what each value is. The list must look and behave exactly as it does now: the same columns, the same error rows and the same order of files.

The form fills listView1 from three places. The first is the folder-browse handler, which walks Directory.GetFiles(dir) for PDFs and images. The second is a path-scanning routine that reads only the top folder and skips names not ending in .pdf. The third is Add(string[] files), which handles dropped files. Each place builds a row the same way. The first column is empty, or "Error" in red when the password check fails. Then come the file name, the page count (or "1" or "Error"), the upper-cased three letters after the dot, and the full path in column 4. In the first two places every use of the path in opening the file and building its row goes through fn.ToString() or str2.ToString(), and the selected folder is read as SelectedPath.ToString(), even though all of these are already strings. Add already uses str3 directly, so the three places read differently for no reason.

The cause is plain noise. String.ToString() returns the same instance, so these calls add nothing and make a reader wonder whether fn might be some other type. The names str2 and str3 say nothing about what the variable holds. It is a file path, and the same code path has the clearly named fn beside them. None of this is a defect in behaviour. It just makes the list-building code, which is repeated several times, harder to compare at a glance.

I'll drop the redundant ToString() calls on fn, on SelectedPath (both in the browse handler and where textBoxSavepath.Text is set), and on the path variable in the scanning routine. I'll rename str2 and str3 to file in the two loops. I'm keeping fn in the browse handler because it is already short and clear, and renaming it would only make the change bigger. I could also pull the repeated row-building into a helper, since the code suggests one. But the rows differ in their first column, their page-count text and their colouring, and folding them together changes structure rather than just readability. That belongs in a separate piece of work, where it can be reviewed on its own. The ToString() calls on inDocument.PageCount and document.PageCount stay, because those turn an int into a string for the sub-item and are needed.

For edge cases, nothing here should change what runs. Passing fn instead of fn.ToString() to PdfReader.Open, Path.GetFileName and Path.GetExtension hands over the same string. SelectedPath is never null after an OK result in practice, and ToString() would have thrown on null anyway, so removing it cannot add a new failure. The Substring(1, 3) on the extension is untouched, so whatever it does with short extensions today it still does. It probably deserves its own look later.

The same tidying is worth doing in the sibling files of this project so the style matches. That means removing (j + 1).ToString() inside string.Format, renaming text42 to watermark, writing 72 instead of 0x48, using Math.PI instead of the spelled-out constant, 255 instead of 0xff, dropping a Convert.ToString around a string concatenation, and replacing decimal.Subtract with a plain subtraction after Convert.ToInt32. Each of these keeps the same value. The comments that explain 0x48 as 72 should be reworded to match the new literal.

A test should pin down that, for a folder with a mix of readable PDFs, a password-protected PDF and image files, listView1 ends up with the same rows in the same order. Each row should keep its name, page count, extension and full path in column 4, and the protected file should still show "Error" in red. It should also check that choosing a save folder puts the same path into textBoxSavepath.Text, and that dropping files through Add gives the same rows as before.